Several local variables in the main form have names that say nothing about what they hold, so the import and export code is hard to read and review. Examples are kel and kele in the product-type loader, HikSkSirav in the hotkey export and Sql1_Kucuk in the PLU export, and some of them look like leftovers. They should get short, descriptive names in the project's usual Turkish style. This should match the clean-up of similar names in the other forms. Nothing the program does or writes to disk may change: the exported files and the filled type lists must come out exactly as before.

First, what the code does today. In the product-type loader, after UrunTiplerini_Al, the method walks UtToplam types. A counter kele drives the loop, and a second counter kel steps through Rt.Lines four at a time. Each group of four lines gives a prefix, a type text, a barcode number and a label number. These go into ChbUtOnEk, ChbUtTipi, ChbUtBarNo and ChbUtEtNo, and the four lists stay index-aligned. The hotkey export writes one tab-separated line per HotkeyTbl row, ordered by SiraNo. Only ButtonIndex, held in HikSkSirav (starting at 1 and going up by one per row), and ButtonValue change from row to row. The PLU export builds each output line in Sql1_Kucuk. It joins rdr1[Say + 1] for Say from 0 up to 61 (exclusive), trimming each value and adding a tab after it.

The trouble is only readability. kel and kele differ by one letter but mean very different things: one is a line offset into Rt, the other counts types. That is exactly the sort of pair that leads to an indexing mistake during a later edit. HikSkSirav and Sql1_Kucuk give no hint of their job. I want names that state the role. The line offset becomes Satir and the type counter becomes Tip. The hotkey counter becomes ButonSirasi, since it is the button's position, and the PLU line buffer becomes Satir as well.

I am deliberately doing nothing beyond renaming. The code suggests other changes. The loader could compute the offset as Tip * 4 and drop the second counter. The PLU loop could use string.Join or a StringBuilder. Any of these would change the shape of the logic, so review would have to check behaviour, not just names. The export format is tab-terminated, with a trailing tab after the last column. A rewrite could easily lose that trailing tab, and the scale files may depend on it. Keeping the statements the same and changing only the identifiers means the output is the same by construction.

The edge cases are about scope, not values. Satir is used in two separate methods, and that is fine because each one is local. I still need to check that the class has no field or property named Satir, Tip or ButonSirasi. If one exists, the local would silently hide it, and any later reference meant for the member would bind to the local instead. I also need to make sure the new names do not collide with another local already declared in the same methods. In the PLU export, Satir must stay declared outside the while loop and be reset to "" at the start of each row, just as Sql1_Kucuk is now.

The same clean-up runs across the other forms, and it should match. A local named frmMain shadows the type frmMain, which is confusing; it becomes F1. yStr and yStr1 become Onek and SecimDurumu. SifreVer holds an SQL command, so it becomes SqlKomutu. DeviceInfo_I, event1, FileName2 and Path2 get clear names too. BtnKaydet_Click belongs to the button BtnTamam, so the handler is renamed to BtnTamam_Click. Its designer wiring must change in the same step, or the build breaks. The comment that mentions event1 alongside GC.KeepAlive must follow the rename so it stays accurate.

For verification, a build proves most of it. Beyond that, a test should pin down behaviour. Loading a known Rt text should fill the four lists with the same aligned entries as before. The hotkey export for a fixed HotkeyTbl should produce ButtonIndex values starting at 1 and increasing by one, with the other columns unchanged. The PLU export should write 61 trimmed, tab-terminated fields per row, and Global.PLUSayisi should go up once per row. Comparing the exported files byte for byte against output from the current code is the simplest check.